Each of the GUI test classes (ImportJobs, StartJobs, HtmlJobs, DialogJobs) works out the path to the repository's examples folder on its own. Every copy climbs five directories up from the test assembly's location and appends "examples". That means four copies of the same fragile expression. If the build output depth or the folder layout changes, each one has to be found and fixed, and a missed copy breaks tests in a confusing way. There should be one place that knows where the sample tenders and quantities live, and every test should use it.

Today ImportJobs has a private shared Examples field. It builds an absolute path from the directory of GetType(ImportJobs).Assembly.Location, goes up five levels and adds "examples". The sample tender helper, the GAEB test, the ONORM test and the duplicate test all combine sample.x83 or sample.onlv with that field. StartJobs, HtmlJobs and DialogJobs each carry an identical field, changed only in the type they reference. HtmlJobs and StartJobs also call ImportJobs.Import with their own copy, so the same path is resolved in several places.

All four test classes live in the same assembly, so GetType(Anything).Assembly.Location gives the same location whichever type is named. The copies therefore agree today. The duplication is the problem, not a bug in the current result. The Gui module is already the shared helper these classes lean on, for NewTempFolder, Texts and Run. It fits as the home for this path. I will add a Friend ReadOnly Examples to Gui, computed from GetType(Gui).Assembly.Location with the same five ".." segments. I could make ImportJobs.Examples Friend and have the others reach into it, but that ties unrelated test classes to the import tests. Gui is the neutral place, and it also offers a spot for a doc comment saying what the folder holds.

Every use of the bare Examples in these four classes has to become Gui.Examples, and each class's private field goes away. Since Gui is a Module, its member could probably also be reached unqualified. Writing Gui.Examples keeps it clear where the value comes from, and it matches how Gui.NewTempFolder is already written. I still need to search the rest of the test project for any other class that declares its own examples path, so I don't leave a fifth copy behind.

No new test is needed. The existing tests already pin this down, because each one loads sample.x83, sample.onlv or quantities.xml through the shared path. If the shared value resolved wrongly they would fail at file load. After the change, running the whole suite should give the same results as before.